Verifying a detached signature over a large payload through the streaming verify call, and listing personas from a large sealed envelope, are not covered by the tests. Multi-megabyte inputs need to work through these streamed paths, not only the small sample data.

The verify test currently exercises RequestJsonBinStreamOutputVerifyDataAsync only with the small Data sample and a tampered copy. Anything that reads the stream in a single chunk, or assumes the whole payload fits in one buffer or pipe message, passes that test unchanged. I want a 5 MiB zero-filled buffer signed locally with key.SignData using SHA-256 and PKCS#1. Sending it through the same call with Sha256Oid should report IsSignValid as true. That pins down that the whole stream reaches the service intact and in order. The companion envelope test does the same for GetPersonasListAsync with a large sealed payload.

The underlying streaming or transport code probably needs attention for chunked or multi-message reads, and I still need to look at how it behaves. Separately, the fixture's PipeName changes from "carmatests" to "CarmaTests". Other code that builds or matches the pipe name should be checked to confirm it agrees.